If the app quits while it is writing the cover version record, the file can be left empty on disk. After that the covers are never downloaded again, so the reading screen cannot recognise a known book such as 小熊过河. An empty record should count as no version at all, so the covers download again and are seen.

CurrentResVersion reads CurrentResVersionPath from disk every time it is accessed. If the file does not exist, it returns a fresh ResVersion, which never compares equal to a real version, so the resources count as stale. If the file exists, it returns whatever JsonUtility.FromJson gives back. For an empty file that is probably null rather than a populated object. The null then reaches callers, which likely either fail or treat it as "already current". Either way the cover download never happens.

The narrowest fix is to fall back to a fresh ResVersion whenever parsing yields null, which gives an empty file the same meaning as a missing one. I'll update the doc comment to say so. I'm not catching parse exceptions or deleting the file here, because the test only has to cover the truncated-write case. The test writes an empty res.version under the Covers folder, opens reading and expects 小熊过河 to be found. To make failures easier to diagnose, I'll expose App.Tail and add the log tail to the "never seen" message.